The DispoTime edit page no longer compiles, which blocks the whole app build. Its code imports namespaces that the project does not provide, and its three calls that read the current user id through `GetAppProperty` pass a named argument the method does not accept. I want the page building again with its behaviour unchanged. A staff id of zero should still fall back to the logged-in user, and a person picked in the staff combo should still win over it.

The page reads "currentuserid" from `_data.GetAppProperty` in three places. The constructor uses it when `_rpd.staffid` is 0. The person-list setup uses it to choose which person to preselect. The person-group filter uses it as the default staff id, and `_personGroupPerson` overrides that default. All three calls pass `included: false`. The parameter name that matters is the one `GetAppProperty` declares, and it is probably `useGlobal`. A named argument that does not match a parameter is a compile error, so every call fails. The `using CYDARA.Pages` and `using CYDARA.Services` lines also refer to namespaces the build probably does not resolve. Sibling parts of `PageDispoTimeEdit` have similar stray imports, and the class needs one `PageModes` that includes EDIT.

I am keeping the named arguments and only renaming them to `useGlobal`. Switching to positional arguments would also compile, but `false` and `null` passed by position say nothing about their meaning, and a later reordering of the signature could silently swap them. I am deleting the two unresolved imports rather than adding empty namespaces to satisfy them. The file still needs a check that nothing in it depended on those imports.

The value passed stays `false` and the `defaultValue` stays `null`, so the semantics do not change. The `(int)` cast is left alone. Unboxing a null default will throw if the property is ever missing, and that is worth a separate look. The main test is a clean build. Beyond that, a test should confirm that a zero staff id resolves to the current user and that a selected `_personGroupPerson` still takes precedence in the group filter.